In several segment methods of the Compensate orchestration class, the local that holds the current scope's state manager is called `svcCtx`, while every other scope's local follows the `__scopectxN` pattern. Worse, `svcCtx` means `__txUpdateScope_4` in some methods and `__txInsertScope_3` in others. That makes it hard to see which scope's `__leaveHistory`, `__empUtil` or `__insertToken` a statement touches, especially next to `__scopectx1` reads. I want one naming scheme, where each local's name shows its scope number. Runtime behaviour must not change.

Right now each segment method sets up a few locals from `_stateMgrs`. The outer scopes get named locals such as `__scopectx1` for `__Compensate_1` and `__scopectx2` for `__txLR_2`. The scope the segment runs in, or starts, gets the generic `svcCtx`. Segment 2 uses `svcCtx` for `_stateMgrs[4]` (`__txUpdateScope_4`), and it also has a `__scopectx3`. Segments 3 and 4 use `svcCtx` for `_stateMgrs[3]` (`__txInsertScope_3`). Segment 5 uses it for `_stateMgrs[4]` again. Segment 6 uses it for `_stateMgrs[3]`. The same name therefore points at two different types and two different slots depending on the method.

This matters when reading the data flow. In the insert segment, `svcCtx.__leaveHistory` is copied from `__scopectx1.__leaveHistory` via `ctx.SaveObject`. Later `svcCtx.__insertToken` is set from `InsertLeaveHistoryRecord`. The compensation segment then reads `svcCtx.__insertToken` to call `DeleteEmployeeLeaveHistory`. To confirm that the compensation reads the token the insert scope wrote, and not something belonging to the update scope, I have to check each method's declaration. A name that carries the scope number answers that at a glance.

The fix is to rename each `svcCtx` to `__scopectxN`, where N is the `_stateMgrs` index it is cast from. Segment 2 and segment 5 get `__scopectx4`. Segments 3, 4 and 6 get `__scopectx3`. This follows the convention the other locals already use. I considered dropping the local and indexing `_stateMgrs[N]` with a cast at every use, but that makes lines noisier. I also considered a descriptive name like `insertScope`, but that would break the existing scheme for no gain. The declarations keep the same type expressions, including the unqualified `Compensate.__txUpdateScope_4` where it appears today. I leave those alone so the change stays a pure rename.

The main hazard is a name clash. In segment 2, `__scopectx3` is already declared for `_stateMgrs[3]`, so the update-scope local must become `__scopectx4`. Giving it 3 would either fail to compile or silently point at the wrong scope. In the segment 3, 4 and 6 methods, no `__scopectx3` exists yet, so reusing that name for the slot-3 cast is fine. The lifecycle code in segment 2 needs care too. The constructor assignment into `_stateMgrs[4]`, the `StartContext` argument, the `Finally()` call and the two null-outs must all refer to the renamed local. Otherwise a stale `svcCtx` reference won't compile.

Nothing outside these methods should need to change. The names are local, and the fields `__leaveHistory`, `__empUtil` and `__insertToken` on the scope classes stay as they are. Before finishing, I still need to scan the rest of the segment 4 and segment 6 bodies, and any other segment methods, for leftover `svcCtx` uses beyond the spots I'm editing. If one remains, the project will not build, or the file will keep the mixed naming.

For verification, the project must compile cleanly, which proves every reference was renamed and nothing clashes. Behaviour should then be identical. A run should insert a leave-history record, update it, and on a failure in the long-running scope compensate by deleting the record with the token captured during insert. A test should assert that the delete receives the same `__insertToken` value the insert produced, since that is the cross-segment link the rename is meant to make readable.